The configuration we generate for the controller is incomplete. Group addresses go out without a controller data type or unit, so the controller cannot decode or label their values. Modbus devices go out without a slave address, poll interval or protocol, so the controller does not know how to read them. Widgets list their bus systems as a list where a single space-separated string is wanted, and they do not carry their domain. The controller configuration should carry all of this, so that a commissioned controller shows and polls the installation's points correctly.

Today `ControllerConfigurator` builds three projections of the installation. `GetGroupAddresses` copies the address, datapoint id, function, link and the group address itself. `GetModbusDevices` copies only the device id, name and product id as profile. `GetWidgets` groups addresses by item and fills name, type, objects, a `Systems` list holding the device's `BusTypeName()`, and a source. Nothing describes how a group address value is encoded, nothing tells the controller which slave to poll or how often, and the widget has no link back to its domain.

For the data type, the needed information already exists: each group address has a `Function` and a `DatapointId`, and the matching datapoint's `MainCC.DPT` gives the KNX datapoint type. I look that datapoint up through `g.Function?.GetDatapoints()` and turn the DPT string into a `KnxDataType` with a static table. The table is keyed first by the full DPT such as "9.001" and then by its main type such as "9". That lets a sub-type like temperature or lux get its own type while other members of the same family still map to something sensible. A second small table gives the unit for the sub-types that have an obvious one: percent, degrees, °C, lux, m/s and Pa. Everything else gets an empty unit. I keep both tables in the configurator rather than putting them on the datapoint model, because the mapping is specific to this controller's vocabulary.

The edge cases in that lookup matter. `Function` can be null, or no datapoint may match the id. In both cases the DPT is an empty string, and splitting on '.' still yields one element, so the fallback finds nothing and returns the 1-bit type. Any DPT whose full form and main type are both absent from the table, for example an 8.x other than 8.010, also ends up as 1-bit. That default is a deliberate, visible choice and tests should cover it.

For Modbus devices, the slave address comes from the physical device when it is a `ModbusDevice`, and stays null otherwise rather than failing. The devices in scope are RTU devices on the controller's serial bus, so the protocol is "rtu" for all of them. The poll interval uses one public default of 10 seconds so other code can refer to it. I leave slave and poll interval nullable so a missing address is visible to whatever writes the file.

For widgets, `Systems` becomes a single string of space-separated bus types, which is probably the shape the controller expects. For now it holds just the one bus type name. I also attach the device's `Domain`. That means any code that treats `Systems` as a list needs a look and an update. I also need to check whether the widget is serialized as is. `Domain` has a back reference to its installation that is `[JsonIgnore]`d, but the rest of the domain graph may still be large, so the serializer or the consumer may need to project it.

Tests should pin the following. 9.001 gives `DT_VALUE_TEMP` with unit "°C". An unlisted 9.x gives `DT_VALUE_TEMPF` with an empty unit. A main type of 1 or 5 with no sub-type entry resolves through the fallback. A null function or an unknown DPT gives 1-bit with an empty unit. A Modbus device gets its address as slave, a poll interval of 10 and "rtu", and a non-Modbus physical device gets a null slave. A widget's systems string equals the bus type name and its domain is the device's domain.